The session progress panel is out of step with the task model. Its per-task progress text and chip colours still refer to task statuses, landing stages and review verdicts by names that the core no longer uses. As a result the component probably does not build, and the progress view cannot show where each task stands. The panel should describe and colour tasks using the current lifecycle: in review with its landing stage, in progress, blocked, and completed with the review outcome. The user-visible wording should stay as it is.

`Describe` and `ColorFor` switch on `task.Status` using `TaskStatus.IsCompleting` and `TaskStatus.DoneSuccess`. The nested landing switch matches `LandingStage.Verifying`, and the review switch matches `ReviewVerdict.Skipped`. The core now calls these `InReview`, `Completed`, `RunningChecks` and `NotReviewed`, and other components are being moved to the new names in the same sweep. I only need to rename the arms. The displayed strings stay the same: "Catching up", "Running checks", "Reviewing", "Landing", "Approved: …" and "Not reviewed: …". The colour mapping stays too: completed is Success, blocked is Error, in review is Info, in progress is Primary.

A bare `TaskStatus` in this file is probably ambiguous with `System.Threading.Tasks.TaskStatus`, which implicit usings bring in. One way to fix that is full qualification, which `AddTasksToSessionDialog` uses. But that would make every switch arm long and noisy here. A single `using TaskStatus = Cerberus.Core.Tasks.TaskStatus;` alias keeps the arms short and makes the name unambiguous for the whole file, so I'll use the alias.

Several branches keep their current behaviour. `InProgress` with `VerifyRounds > 0` still reads "Sent back, round N of 2". `Blocked` still shows `BlockedReason`. Any other status, such as a pending task, and any other landing stage or verdict, still falls through to `null` or `Color.Default`. I should check that no further enum members were renamed that this file relies on, for example `LandingStage.CatchingUp`, `Reviewing` and `Landing`, and `ReviewVerdict.Approved`. Tests should cover these cases. Each `InReview` landing stage should produce the expected label. A `Completed` task with an approved review and one with a not-reviewed verdict should produce their summaries. `ColorFor` should return the right colour for each status, and an unlisted status should fall back to default.